The SpinCycle screensaver has several visual bugs and leaks resources over long runs. Two of the rotation modes let their four-way phase counter reach one step too far before wrapping. One spawn mode writes its vertical start position into the horizontal coordinate. On-screen and out-of-bounds checks on the vertical axis compare against the horizontal resolution. Every frame also creates Graphics objects that are never released, and the restart path leaks fonts and buffers. The screensaver should draw correctly on non-square displays, cycle modes properly, and keep memory and handle use flat over time.

In cases 13 and 14 of the pattern switch, `fourway` is tested with `> 3` before being reset to -1. That lets `fourway` reach 4 before it wraps. The counter seems meant to cycle through four phases, and the unchanged context gives no sign of a phase 4. I will change both tests to `>= 3`, so the reset happens once the value reaches 3 and the next increment probably brings it back to 0. Both cases get the same fix so they stay in step.

In the init branch that sets `lifeBias`, both arms of the `flipflop` test assign to `mypoints[pos].X` and `targets[pos, 0]`. Right after that, unchanged code overwrites X and targets column 0 with `pos * 2 mod Width`. So the flipflop values are thrown away and Y is never set in this mode. The computed values (`cpx*2*0.75`, or `cpy*2` with a target of a quarter of that) are clearly vertical starting positions. The fix is to write them to `.Y` and to targets column 1. The later X assignment then makes sense as the horizontal spread.

Two bounds checks use `setresx` where the vertical axis needs `setresy`. One is the on-screen count for `targets[pos, 1]`. The other is the out-of-range test on `mypoints[i].Y` that calls `init(i)`. On a landscape display, points can drift below the visible area without being recycled, and the on-screen count is inflated. Swapping in `setresy` fixes both. I will check that `setresy` is set everywhere `setresx` is.

On resources, every `picbox[...].CreateGraphics()` passed straight into `mybuff.Render` leaks a GDI Graphics object. This happens once per screen per frame and fifty times in the fade loop. I will wrap each in a `using` block so it is disposed right after rendering. The Graphics passed to `myContext.Allocate` is different: the BufferedGraphics is tied to it, so it must live as long as `mybuff`. I will keep it in a local, `buffTarget`, and dispose it only when the buffer goes away.

The restart path disposes `fnt`, swaps `xx`/`yy` and calls `Mainsub()` again. That builds a new `mybuff` and a new font each time, so `msgFont`, the old buffer and its target Graphics pile up. Before re-entering I will dispose `msgFont`, then `mybuff`, then `buffTarget`, in that order because the buffer depends on the target. I will also re-read `hold` from `rkey` with a default of 4, so the restarted run picks up the current setting instead of a stale value. I need to confirm `msgFont` is always allocated before this point; if any path skips creating it, the dispose would throw.

For testing, I would check a couple of things on a non-square resolution. Points in the flipflop mode should start spread vertically. Points leaving past the bottom edge should be recycled, and in modes 13 and 14 the visible phases should cycle evenly. Separately, I would run for a long time and through many restarts while watching the GDI object and handle counts in Task Manager, which should stay roughly flat.